Opening an attachment that is already downloaded does not work reliably. The cache check looks at the wrong thing, and when it passes, the app tries to open the remote URL instead of the local file. Also, downloading a non-original image can wipe the whole shared download folder, including a failed download, which throws away other cached files. Cached attachments should open straight from local storage, and only missing ones should be fetched. Non-original downloads must leave other files alone. The cover and attachment upload calls should also release their HTTP resources once they finish.

In the image download method, `path` is the per-item folder (`directoryPath` joined with `challengeItemId`) when `isOriginal` is true. Otherwise it is `directoryPath` itself. The method deletes `path` recursively whenever it exists, and deletes it again in the catch block when the download fails. For the original case that is a reasonable reset of one item's folder. For the non-original case it removes the entire shared directory, so every download of that kind, and every failure, throws away all the other cached images.

I want both deletions to run only when `isOriginal` is true. I'm not replacing them with a per-file delete. The non-original write path probably overwrites the single target file anyway, and clearing the per-item folder is still the right behaviour for originals. After a failure the method still reports progress 0 and returns an empty string, so callers see no change in that contract.

`OpenAttachmentFile` gates the cached branch on `IsFileExistsByUserId(id)` and then passes `originalUrl`, a remote address, to `FileOpener.OpenImage`. The check is keyed by id, not by where the attachment was actually saved, so it can be true when the file isn't there, or false when it is. Even a correct hit hands the opener something that isn't a local file. I'll add a small private helper that maps the URL to its local location: it takes the file name from the URL, keeps the part after the last `filename%3D`, and builds `directoryAttachmentPath/name/name`. It runs that result through the existing `IsInsideFolder` check and returns an empty string if the path would land outside the attachment folder. The open method then checks `File.Exists` on that path and opens the same path. An empty result fails `File.Exists`, so the code falls through to the online download branch, or to whatever the method does when offline.

The helper assumes a subfolder named after the file. In the download branch that handles `filename%3D`, `baseFolder` and `path` are set but `currentPath` is not. `currentPath` is probably what the later code uses to name the folder the attachment is written into, so I'll set it to the same extracted name. That part still needs a look at the rest of the method to confirm that writes land exactly where the helper reads. If they don't match, the cache will never hit. A URL without the marker just yields its whole file name from the split, and both sides handle it the same way.

The cover and attachment upload methods create an `HttpClient` on each call and never dispose it or the response. I'll wrap both in `using` blocks and keep the headers, URL and deserialization as they are. A shared or factory-made client would be the fuller fix, but it touches construction and lifetime elsewhere. Disposing per call is the smallest change that stops the leak, and both methods still return null when the call fails.

Tests should cover these cases:
- A non-original download leaves unrelated files in `directoryPath` intact, on both success and failure.
- An original download still clears its per-item folder.
- Opening an attachment whose file exists at the expected cached location passes that local path to the opener, not the URL.
- A missing file while online takes the download branch.
- A name that resolves outside `directoryAttachmentPath` yields no cached path.
- A download through the `filename%3D` branch writes to the same location the open method later checks.